The protected backing field for ParentDbId in iOneItem is named `_offile_parent_db_id`, a misspelling of "offline". It makes the field hard to find and confusing to read. Please correct the spelling. The ParentDbId property must behave exactly as it does now.

ParentDbId in iOneItem returns the stored id when `_parentItem` is null and returns ParentItem.DbId otherwise. The setter writes only the stored field and raises RaisePropertyChanged for ParentDbId. The field is spelled `_offile_parent_db_id`, and "offile" is a typo for "offline". I am renaming it to `_offline_parent_db_id` at the declaration and at the getter and setter that use it. The getter branch, the setter and the nameof(ParentDbId) notification keep their current form, so behaviour does not change.

The field is protected, so subclasses could refer to the old name. The change touches only this file, and I believe nothing else uses the field, but I still need to search the project for `_offile_parent_db_id` before I rely on that. Any derived class still using it would fail to compile. The only check a test needs is that ParentDbId still returns the stored value when no parent is linked and returns the parent's DbId when one is set.